When a user has the same document open over several connections, closing one connection removes all of that user's presence on the document, so they look absent while another session is still active. Only the presence for the closing connection should go.

Right now DeletePresence runs a DELETE on Presences filtered only by Document_Id and UserId. A Presence row also carries a ConnectionId, and one user can probably have several rows for the same document, one per connection. So ending any single connection wipes all of them. Deciding by presence afterwards, for instance through the Count on Document_Id just above, would then say nobody is there even though a session is still open. The fix is to add ConnectionId to the WHERE clause and pass presence.ConnectionId to Execute.

ConnectionId may be null, and in SQL a plain equality never matches NULL. A naive equality would quietly stop deleting rows that were stored without a connection id. So I match either equal values or both sides null. I still need to check that callers fill in ConnectionId on the Presence they pass. A test should cover two connections for one user and document, where deleting one leaves the other, and should also check that a row with a null connection id still gets deleted.